User groups cannot be named the way the repository's loaders name other entries, such as users, so loaders must special-case them. Loading a group's users also passes the untyped row value as the user's GUID. Groups should be nameable like other entries, and the user GUID should be typed correctly.

Today UserGroup exposes only GroupName, while User is getting an ObjectName property whose Friend setter writes LogonName, and BaseObject carries ObjectName for report groups, reports, server groups and servers. I add the same ObjectName to UserGroup, reading and writing GroupName. It has a public getter and a Friend setter, so only code inside the assembly, probably the loaders, can rename a group. I am not moving UserGroup onto BaseObject. It holds a PowerPanelsRepository rather than an IRepository, and that refactor is larger than this need.

In the loop that fills a group's users from objReturn.DataTable, the User constructor gets dt.Item(0) as a bare Object. I cast it to Guid explicitly. LogonName is assigned through a cast to IUser, because the setter is probably reachable that way rather than on User directly; I still need to check User's declaration. A test should load a group and check that each user's GUID and LogonName match the row's columns 0 and 1. It should also check that setting ObjectName changes GroupName.